The `SocialPlatformKind` enum in the shared library has several names for the same platform: `FaceBook`/`Facebook`/`FB`, `GameCenter`/`GC`, `GooglePlay`/`GPS`, `Vk`/`VK`, `Ok`/`OK`, `MailRu`/`MRG`. It also has separate WebGL and MRGC values. Client code mixes these names freely, so it is hard to tell which platform a value means. Anything that turns a kind into a string, such as icon lookup, can give inconsistent results.

I want each platform to have exactly one name, and the client extensions for prefixes, link detection, service lookup and icons to agree on that name.

Today the social helpers in `Flibustiers.Client.Assets.System.Core` switch on the alias names. `GetSocialPrefix` maps kinds to the id prefixes "fb", "gc", "gp", "vkwebgl_", "ok_", "mrg_" and "mrgwebgl_". `GetSocialLinkKind` does the reverse by substring matching. The service lookup resolves `FaceBook`, `GameCenter` and `GooglePlay` to the FB, Game Center and Google Play services. `GetIcon` builds "account_" plus `kind.ToString()` and then underscores it.

The aliases share values with the canonical members, so the switches compile and behave the same either way. `ToString` is the real problem. When several enum names share a value, which name comes back is not something to rely on. The comment on `GetIcon` assumes "account_FaceBook", but the value could just as well print as `FB` or `Facebook`.

Meanwhile `MailRuWebGL` is its own value, not an alias. The "mrgwebgl_" prefix is therefore tied to a member that other code, such as the WebGL branch in the social accounts tab, probably does not produce.

The shared enum is being reduced to its canonical members: FB, VK, OK, MRG, MoyMir, GC, GPS. I could keep the aliases and mark them obsolete. That would leave the `ToString` ambiguity in place, so I prefer to delete them and move every caller onto the short names.

In this file that means the following mapping:
- FB, GC and GPS take over the Facebook, Game Center and Google Play cases.
- VK, OK and MRG take over the Vk, Ok and MailRu cases.
- MoyMir takes over the MailRuWebGL case, so it now owns "mrgwebgl_".
- The `GetIcon` comment is updated to say FB gives "account_FB".

The order of the `GetSocialLinkKind` checks and their substrings stay exactly as they are.

The callers outside this file need the same renames: the linked-account properties, the restore and link windows, and the social accounts tab. The tab's WebGL cases have to map onto VK, FB, OK and MoyMir rather than the removed numeric members. Its `SocialKind` moves from MRGC to MRG.

Two things still need a look. First, the numeric `SocialLinkKindId` values now written for WebGL hosts are the canonical ones, not the old 7 to 12, so I need to check the server agrees on these ids. Second, the icon sprite names must match whatever underscoring "account_FB" and the other canonical names produce.

A test should pin down the following for every remaining member:
- `GetSocialPrefix` returns the expected prefix, and MoyMir returns "mrgwebgl_".
- Ids carrying the fb, gc and gp prefixes resolve back to FB, GC and GPS through `GetSocialLinkKind`.
- The FB, GC and GPS kinds resolve to the matching service instances.
- `GetIcon` requests the icon name derived from the canonical member name.